The union hall a leader sees from the city has no end-to-end coverage. The current tests stop before it. Nothing checks that the hall shows the right level, exp bar, member count and rank. Nothing checks that the news opens, that the manifesto and declaration edits reach the server, or that applications can be accepted and refused. Appointing, expelling, handing over leadership on quitting, and being removed by the server are also untested. I want tests that drive these flows through the real UI against the scripted server. They should check both what appears on screen and the exact request bodies sent, so that regressions in this busy screen are caught.

The existing tests in this class use `InTheCity` with a script, then check `Sent` and `Body` for the messages the client emits. Most of what the leader can do once inside the union building is not exercised. So I am adding three facts that reuse those helpers and `union.script`, plus two small local helpers. `InTheHall` clicks `m_Button_ArmyGroup` and waits for both union names, Lions and Ravens, to appear. `Text` decodes a fixed-width UTF-8 field and trims trailing NULs. `Text` needs `Encoding`, so I still need to check that the file already imports `System.Text`.

The first fact follows the leader's main path. The hall should show "/1200" for level 2, a slider at 0.375, "2/30" members and the rank "Leader". The news panel should list the dated entries about Aria. The manifesto and declaration are typed and confirmed. On screen I check the new labels. On the wire I decode the bodies of 1227 and 1228 over 61 and 121 bytes. Those look like fixed field widths, so comparing the decoded text pins both the content and the padding. I assert on the body instead of just on `Sent`, because a request that goes out with the wrong field would still pass a check that only sees it was sent.

Applications come newest first. Accepting the first (`m_Button_Agree#1`) has to remove Corin and leave Dana. The 1226 body must be the applicant id 30004 in little-endian, followed by a zero decision byte. For members, I check the order leader, Aria, Brann by comparing label indices, and I check the "1d ago" last-seen text. Then the third member is appointed deputy, with 1223 carrying id 20003 and a rank byte of 5. The same member is then expelled, with 1222 carrying just the id. After the expel I wait briefly and assert that the player-information panel is gone. Otherwise a stale detail panel could survive the removal without anyone noticing.

The second fact covers the other branches. I don't want to fork the script, so I replace the scripted 1226 reply with a refusal of application 30005. That is probably what makes the client drop Dana instead of Corin. Clicking `m_Button_Refuse#2` must send 30005 with decision byte 1. Quitting as leader should then ask the leader to choose the next one, with "Pick the deputy who leads next." and Aria offered. Confirming must send 1221 with 20002, close `UI_UnionBuild`, and land on the union list's create button. This shows the client treats itself as no longer in a union.

The third fact is the server-initiated removal. I append a 9022 push carrying 10001 to the reply for 1254, which the test comment calls the news. I assume the push is not delivered until news is requested, so the test opens the hall first and then clicks the news button. The city must first show the army-group point sprite, so that its disappearance afterwards means something. After the push, the message "You have been removed from the union." must appear. The hall must close and the sprite must be gone.

Edge cases I care about are index-based buttons (`#1`, `#2`, `#3`) hitting the right row after the list reorders, and fixed-width text fields being NUL-padded instead of truncated. The other is panels that depend on membership closing when membership ends. The `wait 30` steps give asynchronous replies time to land before the negative assertions, because those assertions would otherwise pass too early. No production code changes are planned here. If any assertion fails, that points to a real gap in the union screens.